Several methods in the host settings and web client code assign a result to a local variable only to return it on the next line. That adds noise for readers. Return the values directly, with no change to what callers receive or to error handling.

The settings method calls `_hostSettingsApi.GetHostSettings()` and builds a `HostInstallSettings` through an object initializer. It stores that object in `settings` and then returns `settings`. Nothing touches the variable in between, so it only adds ceremony. The same pattern appears in the API wrapper around `JsonHelper.Deserialize<HostInstallSettingsModel>`, which sits inside its try block, and in the web client's GET and POST helpers that wrap `DownloadString` and `UploadString`. I'll return each expression directly.

This is purely cosmetic. The `Convert.ToInt32` casts keep their current behaviour: a null string becomes enum value 0, and non-numeric text throws `FormatException`. The process-wide `ServerCertificateValidationCallback` assignment also stays as it is, along with the headers and the try/catch. Returning from inside the try block still lets the catch see deserialization exceptions. I'm not adding new behaviour, so existing tests that check the mapped settings and the client responses should pass unchanged. They should still confirm that every field maps through and that exceptions still reach the catch.